Three problems in the SVG utility code. A negative number that follows a separator, such as the second value in "10 -5", is read as positive. Loading an XML file fails when the file or its folder is read-only, although loading only needs to read. Saving or loading with a custom root element name builds a fresh serializer on every call, so repeated use keeps slowing down and consuming memory. Negative values should parse correctly, read-only files should load, and repeated calls should stay cheap.

The number-reading routine in SvgUtils walks forward from the start index A_1, skipping characters until it finds a digit or '.'. It only treats '-' as the start of a number when that '-' sits exactly at A_1. After whitespace or a comma, a leading minus sign is skipped as a separator. ParseNumber then starts at the digit and the sign is lost. I will make any '-' end the skip, so the sign stays with the number that ParseNumber reads. The catch is that a '-' somewhere unexpected is now taken as part of a number rather than skipped. That is the correct reading for SVG number lists.

LoadXml opens the file with FileMode.Open alone, which asks for read/write access. That throws on read-only files even though the stream is only deserialized, so I will request FileAccess.Read.

LoadXmlWithRoot builds an XmlSerializer with an XmlRootAttribute on every call, and Save does so on every call that gives a root name. As I understand it, the framework caches serializers only for the plain type constructor. The root-attribute overload generates a new serialization assembly each time, and those assemblies are probably never released. I will add one private helper that caches serializers in a static dictionary, keyed on the type's AssemblyQualifiedName plus the root name, and route both call sites through it. The path that uses the plain XmlSerializer(Type) constructor stays as it is, since it is already cached. The dictionary is shared static state, so I lock around both the lookup and the insert.

Tests should cover a point string with a negative value after a space and after a comma. Another test should load a file marked read-only. A third should check that two loads with the same type and root name reuse one serializer, while a different root name gets its own.